Some local variable names in the scheduler engine's pump-schedule writing code say the wrong thing about what they hold. The value read for each decision is called a "boolean" pump setting, but it is compared as a number and written out as a double. A loop index is just "x". Rename these so the code reads truthfully. Behaviour and the results file format must not change.

In the loop over decisions, GetValueToApplyForTime returns a double that is stored in booleanPumpSetting. That double is written to the binary results file and then tested with "<= 0" to decide whether the pump counts as off. It is not a boolean. It is the primary pump value, so a reader who trusts the name could wrongly assume it holds only 0 or 1. I want to call it pumpValue. In InitializeSecondaryPumpIDs the loop index x starts at 1, skips the first standard pump and copies the rest into SecondaryPumpIDs. Calling it standardPumpIndex makes clear which collection it indexes.

This is purely a rename. The write order stays hydraulicTime, then the value, then the secondary setting. The off test, the "secondary value plus one" rule for a running pump and the loop bounds all stay as they are. I am not touching GetValueToApplyForTime, and I am not making the value a real bool, because that would change the file format and the comparison. The same kind of rename in the sibling engine files (algorithmValue, isValid, startFraction and others) should be done alongside this one for consistency. The existing tests should compare the binary output byte for byte and see no change. Secondary pump initialisation should still skip index 0 and, when HasPumpBattery is set, still go through its battery branch.